The summary comment on the sales command theory claims it covers the chart entries (M030–M033) and H58–H59, and calls them "sales, order and chart" commands. Those charts and rewards are exercised by their own tests, so the comment overstates this theory's coverage. It should list only what this theory checks, so readers can trace coverage correctly.

The XML summary on this theory lists the menu IDs it claims to check: M012–M014, M030–M033, M073–M080, M107, M110, H01, H03, H39–H47, H51–H56, H58, H59, H66 and H67. It says each "sales, order and chart" command opens its screen in the tab workspace, bound to its presenter, with the entry's flags. The charts and rewards are opened and checked by their own tests, probably including the M030–M033 and H58/H59 entries, so listing them here points anyone tracing an ID to the wrong test.

I am changing only the comment. I am dropping M030–M033, H58 and H59 and the word "chart", and adding a short note that the charts and rewards have their own tests. The InlineData rows stay as they are. I should still check that none of those IDs remain among the rows, and that the other tests really cover them, so that no ID ends up covered nowhere.